With "Собирать статистику" switched on, the terminal's statistics file records time and collection views, but two things are missing. Saving a design project to disk ("Распечатать", then "на диск") is not counted anywhere. Collections installed into the base between sessions are also never picked up, so views on them are lost. The statistics should count design projects in total, for the current day and for the collection the project was made with. A new start should also track any collection that has appeared in the base since the file was written. Without this, the owner's figures are incomplete.

Today the saved Statistics holds workTime, activityTime, a list of days and a list of collections with their view counts. A second start on the same data folder keeps that history: the days stay a single entry and the views carry over. There is no counter for design projects at the top, per-day or per-collection level. My guess is that the collection list is built from the base only when the file is first created. On later starts the loaded list is probably used as it stands, so a collection copied in afterwards, such as "Новая" under "Образцовая керамика", has no entry and its views have nowhere to go.

For the new collections, I don't want to rebuild the list from the base on each start. That would wipe accumulated counts. Instead, on load I'll merge: keep every existing entry and add zeroed entries for collections in the base that lack one. What to do with collections that have since disappeared from the base needs a look, and I lean towards keeping their history. For design projects I'll add a count at all three levels. Saving to disk raises it for the current day and for the selected collection. The print path has to call into the statistics, which means touching code outside this test file.

In the existing settings test, I'll pick "Модерн" and then "Классика", save a design project to disk, and let 310 frames pass so the file is written. Then I'll check that the count is 1 in total, on days[0] and on the "Классика" entry. A second test starts a session and confirms two collections are stored. It then copies Модерн's files into a new "Новая" folder, restarts on the same data folder and picks "Модерн" then "Новая". Finally it checks that "Новая" has exactly one view and that no errors were logged.